The sidebar's Recycle button does not follow the player's token balance when the sidebar refreshes. A player who holds tokens should be offered Recycle, and the sidebar's refresh should keep that button's visibility current alongside the login and task red points. The sidebar test should cover this with a player who actually holds tokens.

Today the UIbroadside refresh routine calls RefreshLoginRedPoint, RefreshTaskRedPoint and RefreshTotalRedPoint. Nothing in it decides whether the recycle button appears. I am replacing the RefreshTotalRedPoint call with RefreshRecycleBtnShow, which probably shows the button only when the player owns tokens. Before I drop the old call, I need to check whether anything else still keeps the total red point up to date.

This breaks the Step10SideTests sidebar test. It ends by clicking group_v/recycleBtn and taking a screen, and a fresh player probably has no tokens, so the button would stay hidden. I would rather not add a debug command to force the button on. Instead I seed a real save: I create a data directory with ExampleRun.NewDataDir and write a PlayerData.data file containing a BinaryFormatter-serialized PlayerData with iOwnDaiBi set to 50. I then pass that directory to ExampleRun.Run along with server.Base and "--debug", which means switching from named arguments to positional ones. The test still needs to show that the recycle click works. The existing red-point assertions on the first screen stay as they are.